In the role management screen, refreshing the role list after a role is created throws away any member changes already pending on modifiable roles, because each such role is replaced with a fresh copy from the directory. Deleting a role also leaves it in the pending-changes collection. Pending edits should survive a refresh, and deleted roles should be forgotten.

When the role list is refreshed, the code fetches all roles from configSet, refills lstBxRoles, and for each modifiable, non-ignored role it writes into the roles dictionary unless roles.Equals(role.name). That check compares the dictionary object itself to a string, so it is always false. Every qualifying role therefore gets overwritten with the freshly loaded instance, and any member additions or removals the user made but hasn't saved are lost. The comment above it also describes this replacing behaviour. The fix is to test roles.ContainsKey(role.name). New roles, such as the one just created, still get added, and existing entries keep their pending state. I'll reword the comment to match.

There is a matching leak in the delete path. The role is taken out of lstBxRoles but stays in roles, so a later save or refresh probably still sees a role that no longer exists. I'll remove it from roles right after the listbox item goes. A test should edit a role's members, create another role, and check that the edits are still there and the new role is present. Another test should delete a role and check that it is gone from roles.